Several pages still create the EasyAccess.biz component through the page's server object. Creation should instead use the plain late-bound VB runtime route, the same way on every page. Otherwise creation depends on the request context and can behave differently from page to page.

In this file, Clear_Worklog fills Tier2 with a blank entry and then the versions from getVersionList. A later handler fills Tier4 with a blank entry and then the platforms it gets from EAGet. Both build objBiz with Server.CreateObject("EasyAccess.biz"). That ties creation to the HttpServerUtility of the current request. ASP.NET probably also handles apartment-threaded COM components differently when they come through that path. The rest of the code only needs a late-bound object whose methods it can call, so the runtime CreateObject gives the same thing without that dependency.

I am only swapping the creation call. The method calls, their arguments, the quote doubling and the recordset loops stay as they are. The local Dim objBiz still infers Object. The same swap applies in the other code-behind classes: Agents, Problem, sla, Contact, the associations pages and others. I still need to search the whole project for any remaining Server.CreateObject. A test should confirm that the Tier2 version list and the Tier4 platform list still fill, each with its blank first entry.